The compiler code sets statement work kinds and expression operations with bare integers such as 0, 1, 5 and 11. It is hard to tell which one is meant, and nothing stops a wrong value slipping in. Every such place should use named values, so the code reads on its own and a typo is caught by the compiler instead of turning into a silent miscompile.

In M_compile_function the implicit result assignment is built as a C_Assign whose F_Work is set to 0, and its destination C_Expr gets F_Operation set to 5, with F_Var_arg pointing at the RESULT variable. Judging by the other sites, 0 means a plain assignment (1 appears to be append), and 5 means a variable reference (11 a constant, 4 a system function call, 2 a function call, 1 a binary operator). These meanings live only in people's heads and in comments like "operation 5 expressions". Since F_Work and F_Operation are typed fields, I plan to make them enums nested in C_Statement and C_Expr. Then each assignment site names ASSIGN, VAR, CONST and so on, and a stray integer no longer compiles.

The enum members need explicit values that match the old integers. Anything serialized, switched on, or compared numerically elsewhere then keeps working, but switches over F_Operation and F_Work still need a look, because integer case labels won't compile against an enum. Other sites have to change in step: the append compiler, C_Type's generated save and result code, and the expression builders. Comments that cite numbers should be updated too. F_Level and F_Sign stay integers. A test should compile a function that assigns RESULT and check that the generated code is unchanged, with the destination read as a VAR expression and the statement as an ASSIGN.